The Designer modules project does not build. The web-font alternatives dialog's designer file creates its family combo through a fully qualified type name that no longer resolves. Other files reference missing namespaces or use ambiguous names. It needs to compile again without changing what the dialog does.

The designer-generated InitializeComponent of this dialog, which lives in the CssSettingsClientComponents.WebFonts namespace, creates cbAlternativeFamilies as a WebFontFamilyListCombo. It names that type with the full path CssSettingsClientComponents.WebFontFamilyListCombo. The combo type probably lives in the WebFonts sub-namespace now, so the old qualified name fails to resolve and the build breaks. I could add a using directive or drop the qualifier, since the file sits in the same namespace. The designer regenerates fully qualified names, though, so the correct path is the form it will keep writing back, and I spell out the full WebFonts path.

Beside this one line, other files need the same kind of care. Several carry using directives for namespaces such as SkinModule, LanguageManager and WizardGUICommon, which probably no longer exist, and those directives go. The alias for ImageSelector points to the wrong place, and an Image alias settles which Image type is meant. Some types appear to be missing, so the layout module's ModuleControl part and IPrint get added. There is no behaviour to test. The check is that the project compiles and the dialog still opens in the form designer with its combo in place.